Tidy up the routine that lays out the toolbars and sets each tool's enabled state. It declares a tool variable at method scope and copies a loop variable with an unclear name into it on every pass. The tool handling should read clearly and keep the variable local to the loop, with no change in behaviour.

Right now the method declares `ToolBase tool` near the top, next to `width` and `toolbar`. Later, a foreach over `toolbar.Tools` uses an oddly named `jTool1` and assigns it to `tool` first thing in the body. The enable/disable test reads `tool`. That test disables a tool when the control is not in `EditModes.Edit` and the tool's category is not "View", or when `AllowFormatting` is false and the category is "Formatting". The outer variable serves no purpose except as this copy. It also leaves `tool` in scope for the whole method, where it could be read by mistake.

I'll declare `ToolBase tool` directly as the foreach iteration variable and drop both the method-level declaration and the assignment. The condition and the rest of the loop body stay untouched, so behaviour should not change. Before removing the outer declaration, I need to check that nothing later in the method uses `tool`. If something does, the build fails and makes that obvious. Writing the explicit `ToolBase` type keeps the element type the same as the old assignment. A quick check that tools still grey out in non-edit mode and with formatting disallowed is enough.